The user-lookup queries in the user class still build their SQL by pasting encoded literal values into the statement text: lookups by user name, login name, item key and full name, the delegate check and the role-membership count. The rest of the data layer is moving to named parameters passed alongside the query. These lookups should pass their values the same way. Behaviour must not change, including names with quotes or surrounding spaces, the login fallback to the alternate login column, and the locked-user filter. The goal is consistent query handling and statement text that no longer varies with user input.

Today every lookup in this class calls the connection's SqlFirstRow, SqlFirstString or SqlFirstNum with one string. That string is built by concatenating the result of SqlEncode around the caller's value. The constructor finds the USRINFO row whose TEXT7 matches the user name. IsDelegateFor reads TEXT2 for a handler's name. The role check counts USRROLEMEMBER rows in ITEMREL for a parent and child key. The user-name-from-key lookup reads TEXT7 by ITEM_KEY. FromLoginName matches either TEXT7 or TEXT8. The full-name lookup compares C_FULLNAME_SQL against the trimmed name. So the SQL text differs for every user, and correctness rests on SqlEncode quoting each value properly.

Neighbouring code is being converted at the same time. The user-role helpers, the role member table query, the case-type lookups and the table-level queries all now write placeholders such as @name, @key or @parent into the text. They pass an index hint followed by name/value pairs to the same SqlFirst* and GetDataTable methods. I want this class to match, so every identity lookup goes through one path. Keeping SqlEncode here would leave two styles living side by side for the same table.

The approach is to put a placeholder wherever an encoded value appears and append the pairs after an index argument. For the index I use DornenoApp.Db.Index.A1_IX, the same one the role helpers use for their ITEM and ITEMREL lookups. The IT_PARENT_KEY queries elsewhere use ItemITParentKeyNumeric, but none of these queries filter on IT_PARENT_KEY. What exactly A1_IX selects in the connection layer is worth a glance, though, since I am copying the choice rather than deriving it. The fixed literals 'USRINFO' and 'USRROLEMEMBER' stay inline, as the role and table-level queries do with their own type constants. C_USER_COLUMNS, C_FULLNAME_SQL and C_NOT_LOCKED_SQL stay concatenated because they are fixed SQL fragments, not user values.

A few details need care. FromLoginName uses the login value twice, once against TEXT7 and once against TEXT8. I bind it once as @login and reference it in both places. That relies on the provider accepting a repeated named placeholder, which the ZTC code does not show, since @value and @unit each appear only once per statement. IsDelegateFor must keep its `?? string.Empty` so a null handler name becomes an empty parameter rather than a null. In the role check, sUserRoleKey is first rewritten through GetUserRoleKeyFromName when it looks like a short role key. The parameter must receive the rewritten value, and the length guards on UserItemKey and sUserRoleKey must still short-circuit before any query runs. The full-name lookup must still pass sFullName.Trim() and apply C_NOT_LOCKED_SQL only when bAllowLockedUser is false. The earlier return of null for an empty name stays where it is.

Beyond this class, other files still build user or role queries with SqlEncode. Those probably need the same treatment in this pass. I will search for remaining SqlEncode calls on ITEM and ITEMREL lookups rather than assume they are all converted.

Tests should pin down the following. Constructing a user whose login contains an apostrophe still loads the row. FromLoginName resolves a value stored only in TEXT8 to the TEXT7 name, and falls back to the raw input when nothing matches. IsDelegateFor returns the same answer for a null handler as for an empty one. The role check holds for both a full role key and the short form that goes through the name conversion. The full-name lookup finds a user when the input has surrounding spaces, and it excludes or includes a locked user according to bAllowLockedUser. Deleted items must still be ignored in each case.